When the server handles a multiplayer game request and has to allocate a new game ID, the resulting game state gets tied to the server's own local client identity instead of the player who sent the request. On a server with several players, new games end up attributed to the wrong player. They need to belong to the requesting player so each player's game state stays correct.

Right now `TryGetNewGameID` in `MultiplayerGameInfo` parses the game ID from `data` and, on the branch that creates a new ID, reads `NetworkClient.connection.identity.netId`. It uses that both to check `NetworkingManager.PerPlayerGameState` and to build the server-side `MultiplayerGameState`. The caller in `MultiplayerGameAction` runs on the server and already knows the sender, since it indexes `PerPlayerGameState` by `sender.identity.netId` right after the call. So the lookup and the new state are keyed by the host's client rather than the sender. That is wrong for any remote player, and on a dedicated server with no local client, `NetworkClient.connection` is probably null.

The fix is to have the method take the player's netId as a parameter. It should not reach into global client state, and only the caller knows who sent the message. Both call sites in `MultiplayerGameAction` pass `sender.identity.netId`. Any other callers still need a look. The rest of the method's logic, such as the `gameId++` and the choice between the constructor with or without `PlayerNetIds`, stays as it is. A test should have a non-host sender request a new game and check that the created state carries that sender's netId. A second case should give that sender an existing `PerPlayerGameState` entry and check that its `PlayerNetIds` are reused.